The asset library in the editor has several problems with uploaded files. When an uploaded item's button is rebuilt, it often points to the wrong file path, or to no path at all. This happens whenever built-in or bundle entries come before it, and after any reload or bundle load. Loading an asset bundle breaks the category panels. Typing a search that doesn't match an item's name throws an error for bundle or built-in items with no tags, and assets that have been destroyed can break the rebuild. Every button should keep its own file's path, and panels and search should keep working.

The browser rebuilds its buttons in three places: the initial/reload pass, AddBundle, and AddGameObject. All three walk the same `prefabs` dictionary, and each creates a `pb_PrefabBrowserItemButton` per entry. Only AddGameObject sets `fullFilePath`. It does this with a running counter `i` into `filePaths`. But `filePaths` only grows when AddGameObject is called, so the counter is only right if every earlier entry in `prefabs` is an upload. A built-in prefab from Resources, or anything from a bundle, placed earlier shifts every upload onto its neighbour's path, or past the end of the list. The other two rebuild passes leave `fullFilePath` empty, so uploads lose their path as soon as the panel is redrawn from there.

The data to fix this already exists. `uploadedModels` and `filePaths` are appended together in AddGameObject, so an upload's path sits at the same position as its key in `uploadedModels`. I'll look each button's path up by key. If `uploadedModels` contains the asset, I take `filePaths` at that key's index in `uploadedModels.Keys`; otherwise the path is empty. I'll use that one expression in all three rebuild loops and drop the counter. This relies on the dictionary's key order matching insertion order, which holds as long as entries aren't removed. I still need to check whether the delete path removes from `uploadedModels` and `filePaths` together. A separate key-to-path map would be sturdier, but it means changing every place that fills these collections, and the parallel lists already carry the information.

AddBundle currently destroys every child of the browser's own transform rather than calling ClearPanel. Those children are the six category panels: Models, Videos, Pictures, Sounds, Helps and Unknown. So loading a bundle tears down the containers the buttons are about to be parented into. The intent is clearly to empty the panels, which is exactly what ClearPanel does, so I'll call it there.

Destroyed assets are a second hazard. AddGameObject already skips entries whose key compares equal to null under Unity's overloaded equality, but the reload pass does not. It would go on to build a button for a dead object. Now that the pass also probes `uploadedModels.ContainsKey` with the key, it needs the same skip at the top of its loop.

In SearchFilter, the name test runs first, so TagCloud is only read when the name doesn't match and the filter isn't empty. For the Unknown panel, where bundle and built-in assets land without a TagCloud, `GetComponent<TagCloud>()` returns null and SearchHelp throws. I'll switch that panel to `TryGetComponent(out TagCloud tags) && tags.SearchHelp(value)`, so a missing component simply means no match. Models keeps the direct lookup because uploaded models get a TagCloud. I'll reword its comment so it no longer describes a crash there. On the caller side, the picture upload should now pass the stored file's full path rather than the pictures folder. The tag clouds of dropped files should also point at their stored copies.

A test should set up the editor scene with a registered built-in Cube, drop an STL model, and check that its button's `fullFilePath` is the stored file in streaming assets even though the Cube precedes it. A second upload should get its own path rather than the first one's. After adding a bundle, all six panels should still exist and hold their items. Searching for text that matches neither the Cube's name nor any tag should hide it without throwing. Clearing the search should show everything again.